Each alarm of a SAW group or PDD probe can be set with warning and alert levels, a duration and an enabled flag, but there is no way to say whether the alarm should drive the relay. Operators need to tick a relay box per alarm on the SAW and PDD configuration pages, and that choice should be kept and saved with the alarm's other settings.

AlarmSetting wraps a GROUP_PARAM row. It exposes Warning, Alert, Dur and Enabled through properties that read and write dtrParam. Each of these catches any failure, so with no row a getter returns 0 or False and a setter drops the value. Clone copies the levels, the duration and Enabled from another alarm and leaves ID and TypeID alone. Nothing carries a relay choice, so a relay column on the grids has nothing to bind to. The row probably already has a RelayEnabled column, or needs one in the dataset; that still needs a look. I add a RelayEnabled Boolean property in the same style as Enabled: try to read dtrParam.RelayEnabled and fall back to False, and try to write it and swallow the error. That keeps a detached or missing row acting like the other flags. Clone must copy the new flag too, or duplicated alarms would lose it. The class summary and the Clone doc comment should mention relay flags.

The page code then has to show a relay checkbox, labelled "R." on the PDD grid, and save it. The tests tick the relay box on the first alarm row, save, and assert that the flags read back as True for that row and False for the next. That checks that the flag survives the save and reload, and that only the ticked alarm has it set.